Today the EDS project object can only save its own row, and it can't give its database row for writing into a form file. A form save needs a single call that stores the project together with its participant and its rows: schedules, parameters, goals, balances, indicators and notes. Rows marked Deleted must be removed. The call should also return the project ID. A caller must also be able to ask for every row to be saved even if unchanged, and to fetch the project's row for the file.

The project class now has only its column properties and the parameterless ServerSave from its base. Its sibling, the participant class, is getting a GetDataProUlozeniDoSouboru that reads its row through cBaseDataCommunication.VratTabulkuZSQL using ID, SQLObjectName and SessionId. I'll add the same method to the project so the form-file export treats both alike. That needs System.Data for DataTable. I also need a UlozVsechno flag for saving everything, and a Ucastnik property so the participant travels with the project.

For the combined save I'll add an overload of ServerSave. It takes arrays of cHarmonogram, cParametr, cCil, cBilance, cIndikator and cPoznamka. It saves the project first so the child rows' EProjekt_id points at an existing record. Then it saves the participant if one is set. Then it loops over the arrays as SmallBaseObject and calls ServerSave on each row. I expect each row's own ServerSave to handle a Deleted state, but that still needs a look. I'm not writing per-type branches, because these classes share a base. Null arrays must be skipped. A test should check that the returned string equals ID, that a null Ucastnik or a null array does not throw, and that deleted rows vanish while changed ones persist.